Our tests check reprojection against cs2cs only for a narrow set of references. Several projections users rely on have no check that our output matches PROJ's cs2cs: Gauss-Krüger with a seven-parameter datum shift (EPSG 31467), Lambert azimuthal equal-area on a sphere (2163), Albers (102008), and also sinusoidal, equidistant conic and Cassini. Nothing checks that they still agree after a round trip through WKT and back to Proj4. We want coverage proving these give cs2cs coordinates both directly and after the round trip, so errors in conversion parameters or datum handling surface early.

The test class already compares Proj4 strings token by token after a WKT round trip, and it has a case for unknown EPSG codes. Neither checks that the coordinates a reference produces are right. A round trip can keep every parameter token and still reproject wrongly, and it can also drop or rename a parameter in a way the string comparison misses. What I want to pin down is numeric agreement with cs2cs, which is the reference behaviour users expect.

I'll write one theory that accepts either an EPSG code or a raw Proj4 string. If the input starts with "+", it goes through SpatialReference.ParseProj4. Otherwise it goes through ParseSrid after int.Parse. For each case I build a second reference by sending target.Proj4 through ConvertProj4ToWkt, then ConvertWktToProj4, then ParseProj4. Both references are used as targets of a Proj4Projection from SpatialReferences.GetWgs84(), convert one lon/lat point, and are checked to three decimal places. I considered adding numeric checks to the existing string round-trip test, but that test compares strings. A separate theory keeps the two concerns apart, and it lets the same expected numbers check the direct reference and the round-tripped one in a single loop.

I pick cases that stress different parts of the conversion. 31467 uses bessel with a full seven-parameter towgs84 and a false easting of 3500000, so a lost rotation or scale term would show. 2163 is laea on +ellps=sphere, which exercises spherical handling. 102008 is Albers with two standard parallels and an explicit zero towgs84. Sinusoidal with +R, eqdc, and Cassini with non-zero x_0/y_0 cover parameters such as the sphere radius and false origins, which the WKT mapping could plausibly mishandle. I write the exact cs2cs command above each InlineData so anyone can regenerate the expected values.

I also assert that target.Unit is GeoUnit.Meter. All of these references are metric, and a wrong unit would quietly rescale results. Three decimal places gives millimetre tolerance. That is tight enough to catch a dropped towgs84 term and loose enough to absorb floating-point differences from PROJ.

Edge cases to keep in mind: whether ParseSrid resolves 102008 probably depends on the code table bundled with the project, since it is an ESRI code rather than an EPSG one. I need to check that before relying on it. If any case fails after the round trip, the fix belongs in the WKT converter, not in this test. For now, no production code changes with this work.